The two station-capacity calculations, the bit count and the word count, each run their own copy of the same loop over a station's registered expansion units, and differ only in which unit kind they look for and what each match is worth. When one copy is fixed or changed, the other can easily be missed. I want the walk over a station's expansion units to live in one place, while bit and word counts, and the values cached per station, stay exactly as they are today.

Right now iNumOfBitEX starts at 16 and adds 16 for every expansion unit whose eBitPos entry matches the "DIO16_POINT_UNIT" resource text. iNumOfWordEX starts at 0 and adds 4 for every unit matching "AD4_POINT_UNIT". Both parse m_strIncreaseNumber with int.TryParse, so text that does not parse means zero units. Both stop at whichever is smaller, that count or EM_MAX_CONTACT.eMax. Both store their result in m_iBitNumber or m_iWordNumber and return it. Apart from the resource key and the arithmetic, the two loops are identical.

I plan to pull the loop out into one private helper that takes the tab, the column and the resource key, and returns how many units match. Each caller then applies its own arithmetic: 16 plus 16 per digital unit, and 4 per analog unit. I considered letting the helper take a base value and a per-unit weight as well, but a plain count is easier to name and to reuse. The arithmetic is also the part that really differs, so it reads better next to the field it fills. The helper must keep both guards, the parse fallback to zero and the eMax cap, so that a bad or oversized unit count behaves as it does now. It must also keep the lookup through ResourcesDat so the comparison stays tied to the same resource text.

Nothing outside these two methods should have to change, because their signatures, return values and side effects on the cached arrays all stay the same. A test should check that a station with no units gives 16 bits and 0 words, and that a mix of DIO16 and AD4 units gives 16 plus 16 per DIO16 unit and 4 per AD4 unit. It should also check that a unit count above eMax or one that does not parse is handled as before.